CurrencyFormatter deals with negative-amount styles through private integer constants for leading minus, trailing minus and bracketed, and not through the EnumCurrencyNegativeType enum it already exposes. Each time it reads or writes a NumberFormatInfo it converts between that enum and plain ints. This keeps two lists of the same styles, and they can drift apart without anyone noticing if the enum's numeric values ever change. I want the formatter to work with the enum values by name all the way through, so the negative-style mapping is easy to read and cannot silently go wrong. The formatting output must stay exactly as it is now.

At present the formatter picks a CurrencyNegativePattern by running Convert.ToInt32(negativeType) through a switch and comparing the result with NegativeBracketed and NegativeTrailingMinus. Anything else falls to the default case. Going the other way, it maps a NumberFormatInfo's CurrencyNegativePattern onto one of those int constants, then turns that into EnumCurrencyNegativeType with Enum.ToObject. Both directions depend on the private constants 1, 2 and 3 matching the enum's underlying values. Nothing enforces that, so one reordered enum member would give the wrong negative pattern with no compile error.

My plan is to switch on negativeType directly, using the EnumCurrencyNegativeType.Bracketed and TrailingMinus cases, and to type the local in the reverse mapping as the enum so it can be assigned to _NegativeType straight away. Once that is done the three negative constants are unused and I can delete them. I'm leaving PositionFirstTrailing and the position conversion alone. That part does arithmetic comparisons (less than PositionFirstTrailing), which a plain enum switch doesn't express as neatly, and reworking it is a separate job. One edge case matters: an undefined enum value passed in still lands in the default branch, just as an unmatched int did before. I still need to confirm that the enum really has members named LeadingMinus, TrailingMinus and Bracketed.

A test should round-trip every enum member through the formatter in both prefix and suffix position. It should assert the current patterns: 0 or 4 for bracketed, 3 or 7 for trailing minus, and the default for leading minus. It should also check that patterns 0, 4, 14 and 15 read back as Bracketed, that 3, 6, 10, 11 and 13 read back as TrailingMinus, and that other values read back as LeadingMinus.